Equipping an accessory adds nothing to a card's stats. The accessory master gives each accessory HP, SP, attack, defense and hit bonuses, but the party screen shows none of them and battle ignores them. Equipped accessories should add their parameters like weapons do, and the accessory screen should show the gain.

Today AccessoryModel.Param holds only ids, rarity, sale price, favorite and skills, so any parameter values in the master data are dropped. UnitModel builds on that. SkilledHP and its siblings simply return the WithoutAcs values, and GetAccessoryAddParameter always returns an empty CardModel.Param. The accessory screen probably reads its "+N" labels from that method, which is why it shows no gain. I add hp, sp, atk, def and hit fields to the accessory param. The Skilled* sums then add the equipped accessory's values, and GetAccessoryAddParameter copies them, with a null accessory giving zeros. Agi stays as it is, since the data has no agi.

One thing still needs a look: the Skilled* getters reach Accessory directly. I should confirm that property is never null when no accessory is equipped, or guard it there. The stock and master loaders probably need to fill the new fields too. In the party test, after tapping the ring, I check that the UnitParam HP and attack labels read +50 and +10 from the accessory master.